The template dialog for converting data offers several layout choices that do nothing when picked. A bank statement with one statement per sheet, sales with purchases or with sales returns in a single sheet, services as a journal with additional ledgers or with debit and credit in a single row, and Map Vouchers all produce no workbook. The user clicks and gets nothing, with no error. Each of these choices should write its ready-to-fill and/or sample workbook to the chosen folder and open it, like the existing layouts do. That way users can start from a correct template.

Today the routine runs one category at a time. Each category has a chain of radio-button tests. The bank block looks only at rb_SingleAmountCol and rb_DebitCreditCol, and its comment says that with neither checked it writes nothing. Under rb_SingleRateCol, the sales block handles rb_MultiRows and Rb_MultiCols. The services block tests rb_Format1, rb_Format2 and rb_Format3 in that order. Nothing handles rb_MapData. So the multiple-statement bank option, the two single-sheet sales options, the two extra services formats and Map Vouchers all reach the end of an If chain that has no matching arm. The user gets no file and no message.

Every existing branch uses the same steps. It sets GlobalVariable1.openfilenametoactivate. If the target .xlsx already exists under path, it deletes it. It writes the workbook from My.Resources with SavefromResources, then opens it through Globals.ThisAddIn.Application.Workbooks.Open. It does this once for ReadytoFill and once for SampleData. I'll add ElseIf arms that use those same steps. For banks that is RB_BnkStmt_MultipleOpt. For sales, inside the rb_SingleRateCol branch, it is RB_Sales_Purchase and RB_Sales_Return. For services it is RB_JVwithAddLedger and RB_Dr_Cr_InSingleRow. Map Vouchers gets a separate block, because it has only a sample workbook.

The repeated delete/save/open could be pulled into one helper that takes a file name and a resource. The routine is already long, and every branch spells these steps out in full. Reworking it would touch every existing template path to add a handful of new ones. So I'll keep the new branches in the same form and leave a refactor for a separate change. The empty Catch blocks stay as they are in the surrounding branches. A failed write or open will still be silent here, as it is for the existing layouts.

There are some details to watch. The two sales single-sheet arms sit inside the rb_SingleRateCol test, so they only fire when that rate option is checked. I need to confirm on the form that the controls are grouped so the user can actually reach that combination. Otherwise these options would need to move up a level. The services journal option pairs a ready-to-fill file, SalesJV_with_AdditionalLedgers_ReadytoFill, with a sample whose name does not follow the same pattern, SaleswithAdditionalLedger. I have to get the resource names exactly right. The Map Vouchers block does not look at ReadytoFill or SampleData at all. It writes its single sample workbook whichever choice is made, and the comment should say so. When both flags are set, openfilenametoactivate ends up naming the sample workbook, the same as in the other branches.

Outside this routine, each new resource has to exist in My.Resources under the exact names I reference. Those are the BankStatement_DebitAndCreditAmountMultiple pair, the two Sales_*inSingleSheet pairs, the journal pair, the Debit_Credit_in_Single_Rows pair and Map_Vouchers_Sample_data. Otherwise the project will not compile. The radio buttons RB_BnkStmt_MultipleOpt, RB_Sales_Purchase, RB_Sales_Return, RB_JVwithAddLedger, RB_Dr_Cr_InSingleRow and rb_MapData still need a look on the designer side. I need to check that they exist and sit in the right groups. The comments above the bank, sales and services blocks also need updating so they list the new choices.

A test should pin down several things for each new option, with ReadytoFill alone, SampleData alone and both. It should check that the expected .xlsx appears under path, gets opened, and that openfilenametoactivate names the last file opened. It should check that a file already present at that path is replaced by a fresh copy rather than left as it was. Map Vouchers should produce its sample workbook under either flag. The existing layouts should still open exactly the files they did before.